The physical-network management view reports the length (km) of the medium-voltage network, the low-voltage network and the service drops. Today it adds up the stored length value of each record. That value does not reliably reflect where the segments actually are, so the totals can be wrong. Users want each extension computed from the segment geometry, meaning the distance between each segment's start and end coordinates, summed and shown in km. The pole row should also read "Pontos Notáveis (postes)" so that it matches the table's own naming.

The form builds one query per item from a table of title, km expression and table name. For the three line tables (segmento_media_tensao, segmento_baixa_tensao, ramal_ligacao) the km expression today is ROUND(COALESCE(SUM(`vl_comprimento`), 0) / 1000, 3). It trusts vl_comprimento, which is a stored attribute. If that field is empty, zero or out of date, the km figure is wrong even though the coordinates are right. The coordinates s_nox/s_noy and f_nox/f_noy are what actually place the segment, so they are the better source.

I'll compute the straight-line distance per row as SQRT(POW(f_nox - s_nox, 2) + POW(f_noy - s_noy, 2)) and keep the same wrapping: COALESCE to 0 for empty tables, divide by 1000, round to 3 places. This assumes the coordinates are in a metric projection, as the /1000 implies. That needs a check against how the network is loaded. Rows with a NULL coordinate drop out of the SUM instead of breaking it, and COALESCE still covers the case of an empty table. Because the same expression serves all three tables, I'll put it in one private constant rather than copy it three times. All three tables must have these four columns; I still need to confirm that for ramal_ligacao. Renaming the pole label changes the text in the first column. Anything that looks up that row by title, such as test helpers matching on column 0, has to use the new text.

A test should insert a segmento_media_tensao row with known start and end coordinates, for example a 3-4-5 triangle scaled up. It should refresh the form and assert that the MT row's km cell rises by exactly the expected amount, independent of vl_comprimento. It should then clean up the row afterwards.